When collecting the distinct unit codes for a work, chapter and breakdown within a date range, only the codes from the first source (the cost records) come through reliably. Codes from expenses (CosGiol) and from material records in IntArt1, whether or not they have seen cost or receipt, are probably lost or cause errors. That is because each of these queries returns the code under its own native column name, not a common one. All four sources should yield their unit codes under the same column name, so that the caller reads a complete list regardless of which source supplied each code.

Four SQL strings are built here, each selecting distinct unit codes for the same work (sObraIN), chapter (sCapituloIN), breakdown (sDescompIN), cost type 'OB' and date window between objDateTimeInicio and objDateTimeFin. The first query filters on FCGL-prefixed columns, and its unit code is probably exposed as FCGLCodUni. The other three select GILUcod from CosGiol, LIDUCod from IntArt1 and LIOUCod from IntArt1. Each comes out under its own column name, so the result sets do not share a schema.

Whatever consumes these queries, whether it runs them one by one or combines them, probably reads the unit code by the column name FCGLCodUni. If so, rows from sGasSQL, sIntODSQL and sIntOSQL either fail that lookup or get skipped. If the strings are combined with a UNION, the first query's names would already win, and aliasing would be harmless. So giving every source the same output name fixes the separate-execution case and costs nothing in the combined case. I still need to check how the four strings are used further down to confirm which case applies.

I'd rather alias each selected column AS FCGLCodUni than change the consumer to try several column names or read by ordinal position. The alias keeps one contract for every source. Reading by position would hide the mismatch and break quietly if a column is ever added. The WHERE clauses, the blank and NULL exclusion on the code columns, the TRIM on the cost-type columns and the date filters all stay the same. Only the projected name changes, so DISTINCT still works on the same values. One edge case is a code that appears in more than one source. Aliasing does not remove those duplicates across sources, so I should check that the caller tolerates or merges repeats.

A test should set up one matching row in each of the four sources, each with a different unit code, all inside the date range and marked 'OB'. It should then confirm that all four codes are returned when read through FCGLCodUni. A second check should show that rows with a blank or NULL code, or a date outside the window, are still left out.